Type 3 (parts × trials) studies that include a CSV-only feature come out wrong. Their header gets a column for that feature even though Type 3 rows hold only the DFQ features, so the header and the values no longer line up. CSV-only features should get no column in Type 3 output, and existing counting and file naming should keep working.

Where the Type 3 header is built, the loop over `features` appends ";" plus `K2002` for every feature, whether or not it is `OnlyCsvValue`. The rows are meant to carry only DFQ features, so a CSV-only feature adds a header column with no matching value. Every column after it then shifts. I will skip `OnlyCsvValue` features in that header loop and add a short comment saying why. I could instead write values for CSV-only features into the rows, but Type 3 is meant to mirror the DFQ features, so dropping the column is the consistent choice. I still need to check that the row writer already leaves these features out, because the two loops have to agree.

For the test, I will extend `Type3_PartsAndTrials` and rename it to reflect its purpose. I will place a CSV-only feature "N" between the "BS" and "RO" features, so any misalignment would show up mid-row and not only at the end. `NextMeasurement` takes one value per feature, so each call now also passes a value for "N" (9). The existing checks stay in place: the return value of 4 on the last measurement, `MaxCounter` of 4, and "_C2_" in `LastFilename`. The test should also pin down that the written header does not name the CSV-only feature.